Two things in the Fennedor client give the wrong key or account. First, the account is cached on first use and kept for the whole life of the client. If you sign in as one user and then sign in as another on the same client, you still get the first user's account. Second, looking up a public key by a subkey's id gives back the ring's primary key instead of that subkey. Keys made by other OpenPGP programs usually have an encryption subkey, so this matters in practice. Both lookups should return what was asked for, and tests should cover both cases.

The client keeps a cached `_account`. Its comment says it is built lazily on first use and never refreshed afterwards. `Authenticate` and `AuthenticateAsync` reset `_password` and `_passwordHash` and then call the base method, but they leave `_account` alone. So after a second sign-in as a different user, `GetFennedorAccountAsync` keeps returning the first user's account. In the key lookup, `GetPublicKey` takes a hex key id and fetches the ring through `LookupByKeyIdAsync`. It then calls `publicKeyRing.GetPublicKey()` with no argument, which returns the primary key. When the id names a subkey, the caller gets back a key with a different id.

For the cache, the simplest fix is to set `_account` to null in both authenticate overloads, next to the password fields. The next use then rebuilds it for the new user. I will not add a refresh-on-every-call or a username check. The comment already promises that changes made later in the session are not reflected, and only a new authentication should invalidate the cache. I will change the comment to say it is refreshed only after a new authentication.

For the key, I will parse the hex string with `Convert.ToInt64(keyId, 16)` and pass it to the ring's `GetPublicKey(long)`, so the matching key comes back whether it is the primary or a subkey. One edge case: if the ring lacks that id, BouncyCastle probably returns null rather than throwing, so that path still needs a look. The existing comment about throwing when nothing is found refers to the ring being null, and that behaviour stays.

Tests need two additions. In the session test, I will create a second account, sign in as the original address, check the account username, then sign in as the other user on the same client and check that the username changed. For the key lookup, no helper creates a ring with a subkey, so I will build one with BouncyCastle. That means an RSA generator, a `PgpKeyRingGenerator` with a positive certification, and one added subkey. I will register it through `RegisterAccountAsync` and a `CreateAccountRequest` that carries the saved public ring. The test then looks up the last key's id through `alice.GetPublicKey` and asserts that the returned key id equals the subkey id, not the primary's. A small key size keeps generation fast. This needs new usings for the Bcpg, Crypto, Generators and Security namespaces.